When a bill is made from a purchase order whose items were already partly or fully received, the bill puts those received units into stock a second time, inflating quantities and inventory value. The bill should move only the units not yet received.

Today, the loop that builds item movements for a purchase takes every line with an item and a non-zero quantity. It books the full line quantity and the full line amount, net of tax when the purchase is tax-inclusive. Receiving items against an order already creates its own stock movement, and the order line records that count in Received. So converting that order into a bill counts the same units again.

I'll skip lines where Quantity equals Received, since everything on them is already in stock. For the remaining lines I'll book only Quantity minus Received, and scale the net amount by the same fraction, rounded to two places. Scaling the amount keeps the unit cost the same instead of loading the whole line cost onto fewer units. Zero quantity is excluded before the division, so the division is safe. A test should order ten widgets, receive some, convert the order to a bill, and check that the stock rises only by the remainder at the same unit cost.